Scrolling down through the help list never reaches every entry. Once the list is dragged to its end, at least one help entry has never appeared in any row, so players cannot read all of the help text. Every entry should come into view while scrolling down.

When scrolling down, the loader increments `contentPointer`, recycles the front `HelpContent` row to the back, and fills it from `allContent`. It has two off-by-one errors. The clamp fires at `contentPointer >= allContent.Count - MAX_ROWS` and sets the pointer to one less than that value, so scrolling stops a step early. The recycled row is then filled from `contentPointer + MAX_ROWS`, but the pointer has already been incremented, so that index is one past the entry that should come next. Together these skip an entry. With 8 entries and 5 rows, the pointer is clamped to 2 and entry 5 is never loaded into a row.

I want one consistent rule. The pointer may go up to `allContent.Count - MAX_ROWS` inclusive and is clamped to exactly that value. The newly exposed row shows index `contentPointer + MAX_ROWS - 1`, which is the entry just below the previous last visible one. At the clamp, that index is `Count - 1`, the last entry, so nothing is read out of range. Patching only the clamp would still skip entries, because the fill index would stay one too far. I still need to check that the upward scroll path uses the same pointer convention.

A test should drag the list with a finger across its full length. It should then assert that every localized `helpContent.N.header` has shown up in a visible row, not just the first entry.